The main scene is built in a single file that only sets up the platform and touch-input objects; its menu pages, store pages and run stage are missing. Those parts are large, so the scene needs to be buildable from several files without one growing unmanageable.

Today the `Scenes` class builds the main scene in one method that ends by creating the `Andr` object, the `TouchNew` object and an `EasyTouch` whose receivers are set to the touch object. Nothing builds the menu, the store or the gameplay run. `Scena002` is an empty stub in the same file. Putting all of that here would make one huge file. I plan to make the class `partial` and have the main scene call three parameterless hooks in a fixed order after the touch setup: menu pages, then store pages, then the run. I also plan to turn `Scena002` into a hook whose body can live elsewhere. The header comment should point to the Scenes.*.cs files.

Partial methods fit because they must be void and are implicitly private, which suits these build steps. When no file implements one yet, the compiler drops the call, so the project still builds while the part files are written. I still need to confirm that the name switch in `Build` calls `Scena002` and that every implementing file declares `static partial void` with exactly the same signature. A test should check that the main scene still wires `EasyTouch` to `TouchNew`. Once the parts exist, it should also check that they run in the order menu, store, run.